The HTTP connection class and a few neighbouring files are harder to read than they should be. There are underscore-prefixed locals that look like fields, and throwaway names like s1/s2, ss and values2. There are redundant casts and ToString calls, temporaries that exist only to be returned, a magic 401 with a comment explaining it, and a public method misspelled as IsAvailabledForOfflineAccess. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same. The one intended visible change is that callers use the correctly spelled IsAvailableForOfflineAccess.

In NKHttpConnection, the request path builds a NativeMessageHandler in a local named _handler. The underscore makes it read like an instance field, which matters here because the comment stresses that handler and client are created fresh per request. I'll call it handler. The status check casts to int and compares with 401, with a stray "Unauthorized" comment. Comparing against HttpStatusCode.Unauthorized says the same thing and makes the comment unnecessary. The existing comment about 401 and 422 still holds. The JSON serializer helper stores into ret and returns it on the next line, so it can simply return the call.

A few expressions do work that is already done. The string sequence is cast to IEnumerable<string> and then passed through Cast<string>(), which is a no-op, so ToArray on the cast is enough. The JSON parse calls content.ToString() to build a StringReader, and that call is redundant if content is already a string, which is probably the case given how it's used. Before relying on that, I need to confirm the parameter type. ReplaceKey's parameters s1 and s2 become name and replacement. The regex still anchors on the name prefix, and ReplaceFirst still swaps that first occurrence, so behaviour is unchanged. I considered leaving ReplaceKey alone, but its comment already talks about a prefix, and the names should match that.

The same sweep applies elsewhere. In the query builder, ss becomes orderings. The row reader's switch has one-use locals that can go, and they can go because the values are assigned straight from the reader. In NKObject, values2 becomes relatedIds. The same file has casts to remove on the enumerator and on the relation return, and a neighbouring file has casts to remove on ConvertToDate's result. Each one is only safe if the static type already matches, so I need to check that ConvertToDate returns DateTime? and that the relation local is typed NKRelation<T>. The factory fallback becomes a plain lambda. The delete path discards an unused response, and the await still propagates failures before the local delete runs.

The only API-visible change is renaming IsAvailabledForOfflineAccess to IsAvailableForOfflineAccess. NKQuery's constructor calls it and must be updated. Any other callers across the project still need a look, because it is public. Tests should pin down several things: that a 401 still throws NKException with NotAuthorized and the same message, that a string-list parameter still encodes as comma-joined, and that ReplaceKey replaces only a leading match. They should also check that ISO date strings survive parsing as strings, not DateTime values, and that a failed remote delete leaves the local entry in place.